Some local names in the bot's node-loading and adapter-evaluation code are unclear. One is a single letter, another points to an unrelated template call, and one method assigns its return value to a variable only to return it on the next line. Rename and simplify these so the code reads clearly, without changing behaviour.

Where the root element is checked, the code stores `node.Name.LocalName` in a variable called `n`, compares it with `ElementNames.Root`, and passes it to the `Resources.UnexpectedRoot` warning. Calling it `rootName` says what it holds. In the adapter loop, the string returned by `this.AdapterEvaluator(adapter, simlContext)` is named `getTemplateInnerResponse`, which suggests a different operation. `adapterResponse` fits what it is. Further up, the node-preparation method sets `result = element` and then returns `result`. Returning `element` directly does the same thing.

Every use of each renamed local changes with it, so the comparison, the warning arguments and the `CreateElement` call keep the same values. I leave the earlier declaration of `result` alone, because other branches of that method probably still assign or return it and need a look before anything more is touched. No behaviour changes, so existing tests should pass without edits. A new test adds little beyond making sure the unexpected-root warning still reports the actual element name.